Local variable names in several managers are vague or misleading, such as `nam` for a level-up cost, `num`, `test`, `pp`, and `text1`. This makes the code hard to follow. Rename them to say what they hold, with no change in behaviour, so future maintenance is easier.

In `lv_up` the local `nam` holds the coin cost of the next level. It is read from `Item_Date.LvUp_Katamari` or `Item_Date.LvUp_Time`, depending on `_serect_nam`, and then its negation goes to both `CoinKeisanMangaer.Coin_Set` and `_coinManager.Coin_Set`. The name is easy to confuse with `_serect_nam` and with the `nam` index used elsewhere, yet it is a price. I'm calling it `nedan` (price) so it fits the romanized-Japanese style of nearby names like `_serect_nam` and `Katamari_Date`. I'm not renaming the misspelled fields or class names, because other code and scenes may reference them.

This is a pure rename across several classes, so every use in each scope has to change together. The riskiest one is the `Item_Out` loop in `GameMangaer`. There the old names run backwards, with `i` as the bound and `num` as the counter. I'll make `i` the counter and `end` the bound, and keep the `>=` condition and decrement exactly as they are. No test is needed beyond compiling and checking that level-up still subtracts the same coin amount.